The resource update code passes server tags and message codes as bare numbers (100, 102009, 202009). Replace them with the shared named configuration values so the request code, the response code and the server id cannot drift apart or be misread.

In this file the plant-resource update sends its request with a literal server id of 100 and message code 102009. The response handler switches on 202009, and the failure handler switches on 102009 again. The sibling mod-update path already uses JRNetConfig.RESOURCE_SERVER_TAG for the server. The server setup code also has to agree on this id: a comment there warns that the id given to connectServer must match the one passed to addServer. A stray literal in any of these places would silently route the request to no server, or leave a response unhandled.

I'll use JRNetConfig.RESOURCE_SERVER_TAG for the server id. I'll use JRMessageCodeConfig.GetUpdatePlantResReq_Code and GetUpdatePlantResResp_Code for the codes, the same way the mod-update side uses GetUpdateModReq_Code. Because switch cases need compile-time constants, those members must be const. I need to confirm they hold 100, 102009 and 202009, so behaviour stays identical. A test should check that the request goes out on the resource server tag, that a successful response still sets m_rootURL, and that a send failure still calls I_UpdateEnd(3, "").